The editor test for the standard vehicle panel is too weak. It opens the panel, presses back twice, and only then counts icons. It never checks that the panel opens correctly, or that leaving and reopening keeps the same icon list without duplicates.

Right now the test clicks `code.Standart`, then clicks `code.StandartBack` twice. Only after that does it count the `iGUIImage` children of `code.StandartScroll` (12) and check `areaHeight` (2f). The second back click does not exercise anything useful. It also means the icons are never inspected while the panel is actually open.

I want the test to follow a real user path instead. First, open the panel. Assert that `StandartContainer` is enabled and `NPCsBox` is not, and that exactly 12 icons are present. Then press back once and open the panel again. The existing assertions after that point then check the reopened state: still 12 icons, same `areaHeight`. The case to pin down is the panel filling its scroll area on every open. That would probably show up as 24 icons on the second visit, and checking the count both before and after the reopen catches it. No production code needs to change for this.